The rule for resolving a relative folder path to a local path is written out twice: in the read model's local-repo handler and in the command handler's local-repo command. The rule is to use the first storage root that holds the folder, else the default root. Centralise that lookup in the storage settings so both callers share one definition and cannot drift apart.

Today the read model's handler builds entity.LocalPath by taking BaseDirectories, appending ev.RelativePath to each root, and picking the first path where Directory.Exists holds. If none exists, it falls back to GetRepositoryPath(ev.RelativePath). The command handler repeats the same chain for cmd.RelativePath, and there it casts to string for the fallback. Two copies of a subtle rule invite divergence, for example if one caller later changes the root order or the fallback.

I'll put the lookup on IRepositoryStorageSettings as a method that takes a RelativePath. The settings already own BaseDirectories and GetRepositoryPath. I'm choosing that over a static helper or an extension method because it keeps the rule next to the data it depends on. Behaviour should stay identical: roots are tried in order, the first existing directory wins, and the fallback is the default root, which may not exist. The command handler relies on that fallback so it can refuse a missing folder. Other implementations or mocks of the interface probably need the new member too. A test should pin down three cases: the first-root-wins order, a folder found only in a later root, and the default-root fallback when no root holds the folder.